Documents can now be tied to a pick list through their PickListDBID, but the Document relations factory offers no way to express that link. Queries, prefetches and navigators that join a document to its pick list cannot be built. The data layer should expose the Document-to-PickList many-to-one relation.

The Document relations class lists its factory relations, but none joins Document.PickListDBID to PickList.ID. Elsewhere the pick list side is gaining a one-to-many "Document" relation and a Document collection navigator on PickListEntity. Without a matching many-to-one on Document, a document cannot be joined back to its pick list. I'll add a ManyToOne relation built through ModelInfoProviderSingleton.CreateRelation, as the neighbouring relations are. It uses navigator name "PickList", the pk-side flag set to false, and the field pair PickListFields.ID and DocumentFields.PickListDBID, in the same order as the pick list side uses.

The Document entity probably also needs a PickList navigator with its navigator metadata. A static copy of the relation may be needed too, as ApOrders keeps for its new relation; I still need to check both. PickListDBID is probably nullable, so documents without a pick list matter. A test should join Document to PickList through this relation and check that the fetched document's PickList matches its PickListDBID.